The rank an officer is shown as able to reach from completed missions does not match the rank the officer actually ends up with once the stamps are awarded. Stamps the officer already holds toward the current rank are ignored, and exactly filling a rank's requirement does not count as a promotion. The prediction should agree with real promotion.

Right now GetObtainedMilitaryRank starts totalAwardedStamps at zero and sums the Stamps of the completed current missions. It then subtracts each rank's RankStamps in turn and only steps to the next rank via MilitaryRankFactory.GetRankByIndex when the remainder is strictly greater than zero. That leaves two gaps. Stamps already sitting on the current rank (rank.CurrentStamps) are dropped, so an officer near promotion is predicted too low. And an exact fill, such as 3 stamps against a rank needing 3, stays on the current rank. I believe MilitaryOfficer promotes in that case, but I still need to check how it awards stamps to confirm.

The smallest fix is to keep this loop and change two things: seed the total with rank.CurrentStamps, and use >= 0 as the promotion condition. I don't want to call into the officer's real awarding logic, because that would probably change state. The comment should be updated so its example describes the new behaviour. Tests should cover an exact fill promoting one rank, leftover CurrentStamps plus a mission's stamps crossing the threshold, a surplus that spans more than one rank, and no completed missions with zero stored stamps, which should keep the current rank. I also still need to check what happens at the highest rank, where GetRankByIndex(rank.ID + 1) may not exist.